In the pressed-state tint code, the local colour variable is named `value`, which reads like the C# property-setter keyword and hides what it holds. Give it a name that says it is the computed tint, so the method is easier to read. Behaviour must not change.

The method builds a Color with alpha fixed at 200 from the r, g, b channels taken from the border brush. It compares that colour with the current PressedFill when PressedFill is a SolidColorBrush, and it calls SetValue on PressedFillProperty with a new brush only when the fill is missing or its colour differs. The local is called `value`. Inside a view class full of dependency properties, that name suggests a setter parameter or the incoming property value, not a derived tint. A reader could wrongly think the colour came from the caller.

I am renaming it to `tint`, which matches the comment above it. I am not pulling out a helper or a field, because the variable is used in only three nearby places and a rename keeps the change small. The logic, the alpha of 200, and the equality check all stay the same. No other code refers to this local, so nothing else has to change. The existing tests for PressedFill, if there are any, should still pass without edits.